Two widgets, the HUD value bar and the paged grid with left and right arrows, cannot be built by the view factory used in tests. Their tests therefore cannot create them. Both need a registered view layout so tests can check the bar's fill and count text and the grid's arrow paging.

The view table maps a view name to an array of nodes. The arrays add components at child paths, link serialized fields to children, and set field values. CreateView builds a GameObject from these. Panels like CrossServerWarTeamPanel are already described this way, but HUDBar and UIGridWithPage have no entries, so CreateView cannot produce them. The new widget tests look up children by path, so the layouts have to match those paths exactly. HUDBar needs a "Front" Image whose fillAmount the test reads and a "Count" Text. It probably also needs its `fronts` sprite array filled, because the component likely picks a sprite from it.

UIGridWithPage needs a ScrollRect on the root with Viewport/Content carrying a GridLayoutGroup and a template UICell. The ScrollRect's content field must link to that Content. The grid's leftArrow and rightArrow fields link to the "LeftArrow" and "RightArrow" Buttons. Order matters: the ScrollRect and the content link have to exist before UIGridWithPage is added. The tests pin down the bar's fill and text at 60 and 100 out of 100. For the grid, they check arrow visibility and cell data across pages, and that vertical scrolling is turned off.